In the settings popup's feedback email routine, the escaped message body sits in a variable named `bod`. The name reads like a typo and hides what the value is. It should be renamed so readers can tell the mailto URL is built from the URL-escaped body, with no change in behaviour.

The method escapes `SUBJECT` into `subject` and `body` into `bod`, both through `BranoVex.Util.Extension.ExtString.EscapeURL`. It then formats them into a `mailto:{0}?subject={1}&body={2}` string with a `StringBuilder` and passes that to `Application.OpenURL`. The comment above explains that escaping is required because raw line breaks or '&' would cut or split the query parameters. That makes it important to know which value is escaped, and `bod` sitting next to `body` invites someone to pass the raw `body` into the format call by mistake. I'll rename it to `escapedBody` and update its single use in `AppendFormat`.

Nothing else in the method changes. The format string, argument order, escaping calls and the `OpenURL` call stay as they are. The name `subject` has the same ambiguity against `SUBJECT`, but I'll leave it because the case difference already separates them. No new test is really needed. An existing check that the built URL contains the escaped body, if one exists, should still pass unchanged.